The Bluetooth capability check reports success even when the Android permission request is denied, so the monitor tries to scan without the permissions it needs. The capability result should be false unless permission is granted and the adapter is both available and on. Separately, a monitor status path leaves the in-progress state set after it finishes, so that state should also be cleared there.

Right now CheckForBluetoothCapability awaits CheckForAndroidPermissions and throws its result away. Only IsBluetoothAvailable and the on state feed the return value, and the doc comment even says the permission result is ignored. If the user denies the location or Bluetooth permissions, callers still get true and go on to scan, which then fails in a confusing way. I'll keep the permission result and add it to the non-short-circuit AND, so the return is hasPermission & isOn & isAvail. I'm keeping the single & rather than switching to && because every value is already read, and the BluetoothAdapterMessage still goes out on every call no matter what. The existing comment and summary need rewording to match.

In the result switch, the branch just before NotFound waits 1500 ms and then breaks without resetting _inProgress. That probably leaves the page model stuck looking busy, so I'll clear the flag before that break. Tests should check that a denied permission with the adapter on and available returns false, that the adapter message is still sent in that case, and that _inProgress is false after that branch runs.